When the ball lands on the far-left edge of the paddle while already moving left, or on the far-right edge while moving right, it bounces back the wrong way horizontally. The edges should send the ball outward, whichever way it arrived.

In the paddle collision handling in the game object code, an intersection with `Paddle.CollisionArea` flips both components of the velocity: `xVelocity = Velocity.X * -1f` and `yVelocity = Velocity.Y * -1f`. After that, the zone checks (far left, middle left, and so on) adjust the result. The existing far-edge test cases only cover a ball that crosses toward the paddle's centre, like (5,5) on the far left or (-5,5) on the far right. In those cases the blanket flip happens to give the outward direction. For a ball already travelling outward, the flip turns it back inward. The zone branches probably do not correct this because they build on the flipped value.

The fix is to invert only the vertical component and keep `Velocity.X` as it comes in, so the zones alone decide the horizontal direction. I could special-case the sign in each far branch instead, but that would leave two places deciding direction. I'll add table cases for (-5,5) on `FarLeftCollisionArea.X` and (5,5) on `FarRightCollsionArea.X`, both expecting outward X and negated Y. The middle and centre cases still need to pass with the unflipped X, so I need to check those branches too.